Tidy up the scripted test harness without changing what it does. The battle-setup entry point returns the game manager, but callers appear not to need it. The command parser also trims the same input line in three separate places. The goal is simpler code that behaves the same: key names, `Quit` and other commands are still matched case-insensitively, and surrounding whitespace is still ignored.

Right now `Battle` creates the sound manager, the game, the camera controller and the four info panels. It wires `cameraController.gameManager` to the game and then returns `game`. The camera controller and panels are kept in static fields, so the return value adds nothing unless some caller reads it. I still need to confirm that no caller assigns or uses the result. If none does, making `Battle` return `void` removes a misleading signature. I'll keep the wiring as it is, not expose the game some other way, because nothing appears to need it. Any call site that does use the return value has to be updated at the same time.

In `Command`, `line.Trim()` is computed once for the word split, again for matching against `Enum.GetNames(typeof(KeyCode))`, and once more for the `Quit` comparison. Trimming has no side effects, so I can compute it once into a local and reuse it. Splitting on a space, the case-insensitive key lookup and the `buttons != null` guard all stay the same. The risk is that one branch keeps using the untrimmed `line`, so I'll check that every comparison uses the trimmed value. A test should show that inputs with leading or trailing spaces, such as " space " or "QUIT ", still resolve to the key press or the quit action as before. It should also confirm that a battle scene still sets up and runs through `Command`.